Some requests end the connection at once: the server turns a plain "/path" into a Uri, which not every platform parses as absolute, so it throws. Paths should be percent-decoded on every platform, and a '+' in parameter values should read as a space, as browsers send it.

Today the request parser builds a Uri from requestedPath and keeps its LocalPath. That constructor needs an absolute URI, and a bare "/path" may not count as one on some platforms. When it throws, the request dies, so the Uri is the wrong tool here. All I want from it is percent-decoding, so I will run requestedPath through Uri.UnescapeDataString, which takes any string. It leaves '+' alone, which is right for a path. I could reuse our own UrlDecode, but it throws on a lone '%' and does not join multi-byte UTF-8, so the framework call fits better for paths. The comment in the service that builds file paths still talks about Uri.LocalPath, so it has to change too. Encoded dots still come out as a literal "..".

Separately, UrlDecode leaves '+' as it is, so form and query values keep plus signs. It is probably what readParams uses. I will turn '+' into a space before the %XX loop, so "%2B" still gives a literal '+', and update its doc comment. Tests should check that "/a%20b" gives "/a b", that "/" works, that "a+b%2B" decodes to "a b+", and that "%41" still gives "A".